The test that checks each player starts with a twenty-sided island around its car is unreliable. It inspects players before the game has settled, and its distance bounds are too tight for rounding in island vertices. The test should wait for setup, confirm there are two players, and allow some tolerance.

Right now EachPlayerStartsWithATwentySidedIslandRoundItsCar plays only IntoGame and then loops over GameController.Instance.AllPlayers. If setup isn't complete at that instant, the list may hold fewer players than expected, and the loop would then pass having checked almost nothing. So I'll advance one frame by appending "frames 1" to the played script. I'll also assert that AllPlayers.Count equals 2, so an empty or short list fails instead of trivially passing.

The squared-distance check compares each island vertex against the car's x and z, converted to an IntPoint, and accepts 99*99 to 100*100. The vertices and the car position are probably rounded to integers, which can put a point just outside a one-unit band. Widening to 98*98 through 101*101 absorbs that while still pinning the radius near 100. The IslandShadow mesh assertion stays as it is.